The test for refused functions only covers DccRates. It should also check that refusing FinishCheckout raises a TimException with ApiFunctionDisallowed. It should also check that a refused request is never sent to the terminal. Otherwise a regression could quietly put disallowed functions on the wire.

RefusalsBecomeTimExceptions opens a Session with Limit = 100 and a Without set that holds only "DccRates". It asserts that DccRates throws ApiFunctionDisallowed and that a purchase over the limit is declined with TrxLimitExceeded and an "over the limit" message. This tells us a refused call surfaces as an exception. It does not tell us whether the request still reached the SIXML side first. It also exercises only one refused function.

I'll add "FinishCheckout" to the Without set and assert that its call throws ApiFunctionDisallowed too. To check nothing went out, I'll hand the Options a Log backed by a StringWriter and wrap it with TextWriter.Synchronized, because the session probably writes from more than one thread. Once the session is disposed, the log should contain no Function="FinishCheckout". The assertion sits after the using block so the log is complete by then. I'm assuming the session logs request functions in that attribute form. That still needs a look, or the negative check proves nothing.